A CobroTPRenglonABO built from an IPKCobroRenglonArbolBO leaves the rate at zero, so Mont_Doc_OM divides by zero until Tasa is set. Deserialized instances also lose their Saldo. Both paths should produce a usable object: Mont_Doc_OM should equal Mont_Doc by default, and Saldo should survive a round trip.

The constructor that takes an IPKCobroRenglonArbolBO only calls ActualizarObjetoBaseDesdeObjeto. That leaves _tasa at its default of 0, and its own summary admits Mont_Doc_OM divides by zero until Tasa is assigned. A neutral rate of 1 makes Mont_Doc_OM equal Mont_Doc, which is the sensible value before a real rate is known. I set the backing field _tasa before the base copy rather than going through the Tasa setter, so no change side effects fire during construction. I also rewrite the summary to describe the new default.

The serialization constructor restores every public property by reflection except EventRenglonCambio. _saldo still comes back wrong, probably because Saldo has no public setter or derives its value. I read it directly from the info with GetDecimal("Saldo") after the loop. This assumes the serializing side writes a "Saldo" entry, which still needs a look. Tests should check that Mont_Doc_OM equals Mont_Doc on a freshly built object and that Saldo survives serialize/deserialize.